The COM interface declarations (DXGI, Media Foundation) return HResult under PreserveSig, but their return values don't carry marshalling metadata that says they are HRESULTs. Every PreserveSig method should state this explicitly and consistently, so failure and success codes reach callers intact.

Right now IDXGIObject's SetPrivateData, SetPrivateDataInterface, GetPrivateData and GetParent are declared with only [PreserveSig] and an HResult return. Nothing tells the interop layer that the return is an HRESULT, so the generated marshalling probably treats it as a plain value of the HResult type. I can't rely on that being right everywhere. Annotating each return with MarshalAs(UnmanagedType.Error) states the intent directly. I prefer this to dropping PreserveSig and letting failures throw, because callers are documented to check the code themselves.

The same annotation has to go across every sibling interface: IDXGIFactory, IDXGIFactory1, IMFAttributes, IMFSourceReader, IMFReadWriteClassFactory and IMFActivate. While I'm in IMFActivate, ActivateObject gets its real riid/ppv signature. Its vtable slot order must not move. A test should check that a failing call returns its code intact rather than throwing. GetPrivateData with an unset GUID is a good case. The test should also check that non-zero success codes are returned unchanged.